Command-executed event data exists twice: CommandEventArgs repeats the command-and-parameter data that CustomCommandEventArgs already carries, and the two types are unrelated. CommandUtility's events should use the same type as other command events, while code that names CommandEventArgs keeps working unchanged.

Today CommandEventArgs derives straight from EventArgs. It keeps its own mCommand and mParameter fields and exposes read-only Command and Parameter properties. That is the same shape as CustomCommandEventArgs, so a handler written for one type cannot take the other, and the two copies can drift apart. I could delete CommandEventArgs and change every use over, but CommandUtility and its callers use that name. Keeping it as a thin subclass of CustomCommandEventArgs lets it pass the command and parameter to the base constructor. Then all of its callers build unchanged, and every instance is also a CustomCommandEventArgs.

Before I do this I still need to check three things in CustomCommandEventArgs. It must not be sealed. It needs a constructor taking (ICommand, object) that an internal class can reach. Its Command and Parameter members must match what callers read now, including being read-only. Once the class no longer derives from EventArgs, the System using is no longer needed. A test should check that a CommandEventArgs built with a command and a null or non-null parameter gives back the same values through the base type's properties. It should also check that the instance is accepted where CustomCommandEventArgs is expected.